Converting a JsonValueRef backed by a System.Text.Json JsonElement to a requested type goes wrong when the element is an object or array. Such values should deserialize into a new instance of the target type. Scalars should keep their current conversion, and a JSON null or undefined element should give null.

Right now, when the ref holds a JsonElement, I wrap it with JsonValue.Create(element) and call ValueAs, so both System.Text.Json paths share one conversion. That wrapping treats every element as a primitive value. For an object or array the shared scalar conversion probably cannot build the target type, so a structured element never becomes a real instance. Null and undefined elements also go through JsonValue.Create, and it is unclear what that yields there.

I will split on ValueKind. Object and Array go straight to element.Deserialize(type, JsonNodeExtensions.TolerantSerializerOptions), which creates a fresh instance with the same tolerant options the node path presumably uses. Everything else goes through NodeOf(element).ValueAs. I still need to confirm that NodeOf turns null and undefined into a null node, so the result is null. Tests should cover an object into a POCO, an array into a list, a scalar that converts as before, and a null element that gives null.